Several small robustness bugs in the main browser window need fixing. The search shortcut should activate the window whenever it isn't the active form. Getting the first path segment of a URI should handle paths that have no slash. Resizing while minimized should still run the base resize handling. Returning focus to the browser shouldn't crash when no browser exists.

The search-box shortcut decides whether to activate the window by checking `ActiveForm == null`. That only covers the case where no form of the application is active. If another form of ours is in front, such as a dialog, `ActiveForm` is non-null. Then we skip `Activate()`, and the text isn't reselected. Comparing against `this` covers both cases. In the URI helper, `path.IndexOf('/')` returns -1 for a single-segment path, and `Substring(0, -1)` throws. When there is no slash, the whole path is the first segment. A test should check "foo" and "foo/bar" both yield "foo".

`OnResize` returns early while minimized, which also skips `base.OnResize(e)`. The base handling probably still needs to run there, for layout and the Resize event. So I'll guard only the `_siTitle.Width` assignment, which would go negative, and always call the base. In the focus shortcut, `_webBrowser.Browser` can probably be null before the browser is created or after disposal. I'll go through the `Browser` accessor with a null check. I still need to confirm that `Browser` exists on this form and returns the same instance.